On the service request page, changing a task's status does not update the task's comment count. Every status change is saved with a comment, even an empty one, but the count stays where it was until the task is loaded again. After a successful status change the count should go up by one straight away. If the change fails, the count should stay as it is.

Today ExecuteChangeActionStatus awaits the repository call and then sets Task.Status to the returned state. It raises PropertyChanged for Task and then forces RefreshServiceRequest(true). It never touches Task.Comments. The forced refresh probably reloads the service request, not the CodedObjectTaskVM the page holds, so the count stays stale. I will add Task.Comments++ right after the status is set, before the existing property-changed notification, so bindings on Task pick it up. Because it comes after the awaited stateChange(), a throwing call leaves both Status and Comments unchanged. I'll update the summary comment to say so. An empty comment still counts, because the server records a comment with every change. I won't special-case blank text.

While here, I'll tidy two things. The RaisePropertyChanged(nameof(Task)) right after assigning Task in Init looks redundant. I still need to confirm whether the Task setter or base.Init already notifies. The settings GetData call passes a trailing false, which is probably just the default for that parameter. I'll drop it, as I'm doing in the other page models, after checking the signature. The page test should change state twice, once back to New and once to InProgress, and then assert page.Task.Comments equals 2 before finishing the task.